Role-based setup in this form checks the wrong business-organisation values. The dealer branch tests against CompanyDealer and the sale-office branch tests against Organization. As a result, real dealer users are not locked to their own dealer, and sale-office users do not get their A10 office scoping. Each branch should match the role its comments describe, so that dealer and sale-office users see the right restrictions.

Two branches in this method set a user's scope. The first is described as the dealer branch. It fetches the user's B10 organisation, fills qsNDealeridQ with it, disables the selector and returns before the dealer list is bound. The second is described as the sale-office branch. It fetches the A10 organisation and sets nOfficeId only when IsOperatorRelatingSaleOffice returns false. Today these branches compare RunTimeInformation.BusinessOrganization against CompanyDealer and Organization. Those values are probably not what the comments describe. The same generic names recur in sibling forms, where they stand for quite different roles.

I will point the first branch at BusinessOrganization.Dealer and the second at BusinessOrganization.SaleOffice, and keep both bodies as they are. The other forms are being changed in the same way to their own role-specific values, so this keeps the codebase consistent. I should check that Dealer and SaleOffice exist on the enum used here and don't overlap.

A test should pin down three cases. A dealer user ends up with the selector locked to their B10 dealer. A sale-office user gets nOfficeId from A10 when IsOperatorRelatingSaleOffice returns false, and "0" when it returns true. Users with any other role reach neither branch.